Parsing a manifest mangles values. Stripping the leading marker from a header or continuation line also deletes the same text wherever it appears later in the line, and the marker may be read as a pattern. Only the leading marker should be removed; the rest of the value should survive exactly as written.

Each branch first checks `str.StartsWith(p3)`, `p2` or `p1`, then strips the marker with `Regex.Replace(str, pN, string.Empty)`. That call treats the marker as a regular expression and replaces every match in the line, not just the leading one. So a value that contains the marker text again loses it. If a marker has metacharacters, it could match text it was never meant to match. The `StartsWith` check has already confirmed the prefix, so the right fix is to drop exactly `pN.Length` characters from the front with `Substring`.

I prefer this to escaping the marker and anchoring the pattern with `^`. That would keep the regex machinery for what is a fixed-length cut. The `StartsWith(string)` overload is culture-sensitive, so cutting by length assumes the match has the same length. That probably holds for plain ASCII markers, but it is worth a look. The `"\n"` replacement in the `prevush` path is a literal and can stay.

A test should parse a line whose value repeats its marker in the middle and check that the value is unchanged.